The B2B product's self-block manager no longer covers what the shared block interface now asks of it, so the product cannot build against the newer contract. Callers need to put a new block (plain or Iwencai) at a chosen position, move securities before or after another one, look up a block's name, load the signed-in user's blocks on start and save them on stop, and run the cloud sync calls. This product has no cloud source, so syncing must quietly report failure and keep the local blocks. The watch-list change event must also follow the new signature.

Today the class wraps WatchListBlockCenter.Instance: it adds and removes blocks, sorts them through SortBlockList, builds the cached sub-item list, and forwards the store's SelfBlockSecuiritiesChanged as BlockSecuiritiesChanged with only the id. The shared interface it implements has probably grown. The event now takes three arguments, and there are members for positional inserts, security moves, lifecycle, and cloud versions. Until the class supplies all of them the product does not compile. I'll forward the event as (id, null, true). The exact meaning of the last two arguments needs a check against the interface, but null with true looks like "no specific securities, treat it as a full change".

For positional inserts I won't add index-aware logic to the store. InsertBlock and InsertIwencaiBlock call the existing AddBlock or AddIwencaiBlock and then pass a full order to SortBlockList, which already sets the store's order. A small helper builds that order. It takes the ids from GetAllBlocksExpectWatchList, drops the new id so it can't appear twice, and inserts it at the index clamped to the range 0 to count. A negative index puts it first, and anything past the end appends it. The cost is that the block is briefly at the end before the sort, and each sort raises its events. That's acceptable for a rare user action, and it keeps one path for ordering.

The smaller members only delegate. GetBlockName goes through GetBlockExceptWatcList and gives an empty string for an unknown id rather than null. GetSecuritysFormBlock returns GetBlockSecurities. MoveSecuritiesAfter and MoveSecuritiesBefore call the store's MoveSecuritiesAfter and MoveSecuritiesBefor with arrays and then raise the stock-changed event, as the other edits here do. Start loads WatchListBlockCenter.UserFilePath and then runs a download. Stop and SaveDoc call Save.

Cloud sync has to be honest about having no source. UploadRequestCloud returns false when BlockDataSource is null, or when nothing changed and forceUpload is false. I have to read the condition as a null check OR (not forced AND not changed). BlockDataSource and CheckIsChanged are probably already on this class or its base, but that needs a look. When a source exists, a null reply sets the net-error flag, and success depends on IsSuccess. DownloadRequest replaces the store's blocks only on a non-null list, so a failed fetch never wipes local data. NotifyUpdate and RevertCustomBlockVersion both reuse it. SubscribeEvents hooks SchemeModifiedNotifyInfo and passes info.Ver cast to int into NotifyUpdate without awaiting it. Any exception there goes unobserved, which matches how the notify path is treated elsewhere.

Adding the using for Weldalio.PPC.InterfaceRequest probably brings in types whose names clash with ones used here. So I'll fully qualify BlockStockListCoparision as Weldalio.Sdk's and Blocks.bad as Weldalio.DataModel.Business.Blocks. This doesn't change behaviour, it only resolves the names. Other products that implement the same interface will need the same members, and the interface itself changes elsewhere.

Tests should pin down several things. Inserting at index 0, in the middle, past the end, and at a negative index should give the expected GetAllBlocksExpectWatchList order, for both plain and Iwencai blocks. GetBlockName should return an empty string for a missing id. With no data source, UploadRequestCloud and DownloadRequest should return false, leave the blocks untouched, and leave IsNetError false. With a fake source that returns null, IsNetError should become true and the blocks should stay. The move methods should reorder the block and raise the stock-changed event once. The forwarded event should carry null and true.